Editing a message's body, numbers or contacts so that only the letter case changes is silently lost. For example, "hello" becomes "Hello" or a contact name gets capitalised. The model treats the new text as unchanged and never stores it or notifies bindings. Every edit should be kept, including case-only ones.

The Body, Numbers and Contacts setters each return early when string.Equals(old, value, StringComparison.InvariantCultureIgnoreCase) is true. A comment explicitly calls this behaviour out. The result is that an edit differing only in case is neither assigned to the backing field nor announced through RaisePropertyChanged. The UI keeps showing what the user typed, but the model still holds the old casing. Saving or sending then uses stale text. The guard is only there to suppress redundant notifications, so it should test for exact equality.

I'm switching all three setters to StringComparison.Ordinal. That keeps the early return for truly identical values, including null against null, and lets any case change through. I'll drop the comment, since it describes the old rule. A culture-sensitive, case-sensitive comparison would add nothing useful here.

A test should assign "abc" and then "ABC" to each property. It should check that the stored value updates and that PropertyChanged fires. Assigning the same string twice should still raise the event only once.